The Utilities stub class's DATABASE property is typed as a DataSet and throws NotImplementedException as soon as it is read. Screens that expect the shared database handler type fail to compile against it or crash when they reach it. It should return a real handler.

In this class, DATABASE is a DataSet getter that throws NotImplementedException with the caller name "FAP_Outlook". The sibling stubs in Utilities use different types for the same property: Subscription and SalesRepManager use bool, and the workflow class uses DataSet. So callers that treat DATABASE as the database handler object cannot bind to it. I am aligning all of them on Database.DatabaseHandlers and exposing it as a get-only auto-property initialised with new Database.DatabaseHandlers(). That gives each instance a usable handler.

I could keep the throwing getter and only change the type. That would compile, but every caller would still hit an exception on first touch, which is why I am initialising it. I will also drop the System.Collections.Generic and System.Windows.Forms usings, which I believe are unused here, and collapse SenderEmailAddressList to one line with no change in behaviour. A test should check that DATABASE is non-null, is of type Database.DatabaseHandlers, and returns the same instance on repeated reads.